In the Exhibit class, the method that strips a keyword out of a description keeps its removal count in a local called `keeper`. The name suggests the opposite of what the value means. It should be renamed so that readers can tell it is the number of characters removed. Behaviour must stay the same.

The method finds a keyword in `description` at `index` and starts a counter at `keyword.Length`. It extends the counter by one if the next character is a '\r'. It then checks the character just past the counter and extends again if it is a '\n'. The string is then trimmed with `description.Remove(index, keeper)` and the method returns true. The name `keeper` reads as if it counts characters that are kept, when it actually counts characters that are thrown away. I rename it `removeLength`, which matches what `Remove` takes as its second argument.

This is a pure rename. The bounds checks (`index + removeLength < description.Length`) and the CR-then-LF order stay exactly as they are. A lone '\n' is still consumed, and a lone '\r' is still consumed. No test behaviour should shift. Any existing tests covering a keyword followed by CRLF, by LF only, or by nothing at the end of the string should still pass unchanged.